For off-grid projects with a backup generator, the battery cluster's starting SOC in the simulation is wrong. It is meant to be the generator's SOC switching thresholds averaged over the day, with each pair weighted by how long it is in effect. Today the weights are swapped. The SOC1/SOC2 average gets the Time2-to-Time1 span, and the SOC3/SOC4 average gets the Time1-to-Time2 span. Unless the two windows happen to be the same length, the cluster starts at a different SOC from what the generator settings imply. That skews the early part of every such simulation.

The plant builder reads Time1Secs and Time2Secs from the generator's SocSwitchModel. It then computes s1 as 86400 − sec2 + sec1, the window from Time2 across midnight to Time1, and s2 as sec2 − sec1. The comment says the weighted window runs from Time2 across midnight to Time1. MakeSocControl, which drives the generator during the run, applies SOC1/SOC2 from Time1 to Time2 and SOC3/SOC4 from Time2 to Time1. So the initial value uses the opposite weighting from the control it is supposed to match. The worked example in the comment uses 06:00 and 18:00. That gives s1 = s2 = 43200, where the swap makes no difference, which is probably why it went unnoticed.

The fix is to exchange the two weights. s1 becomes sec2 − sec1 and s2 becomes 86400 − sec2 + sec1, and the comment should say which pair applies in which window. I considered swapping the SOC pairs instead. I'd rather keep s1 tied to SOC1/SOC2 so the code reads the same way as MakeSocControl. The existing example still holds, because its windows are equal. I'm keeping the formula's assumption that Time1 comes before Time2.

A test has to use unequal windows, or it cannot tell the two weightings apart. I'll build a new OffGridPVWithBackUp project with Time1 at 06:00 and Time2 at 20:00. The SOCs are 60/40 and 50/30, so the pairs average 50 for 14 hours and 40 for 10 hours. The weighted result is about 45.83 %, where the swapped weights would give about 44.17 %. The cluster needs a minimal lead-gel battery and battery inverter so the plant can be built. The test builds the off-grid plant and finds the connection that feeds the ClusterV2's InSOC. It then asserts an initial value of 0.4583, parsed with the invariant culture; the builder probably rounds that value to four places. The global ProjectController.PMC has to be reset in a finally block.